The mail-sending and address-printing panels are told which mode to open in through enum values that describe where the user came from: a tab, a menu, "none", "all", or the daily list. Those names say little about what the panel will actually produce, and the menu handlers, designer defaults and form setup each use a different mix of them. The mode values should instead describe the output: a dunning mail, a dunning label, an overpayment mail, a plain address label, a general mail, a payment-confirmation mail. Every place that opens these panels should use the new values consistently.

Right now each menu click handler sets a mode on ctlメール送信 or ctl宛名印刷 before calling BringToFront. The arrears mail item uses 未納タブ, the overpayment mail item uses 過誤納タブ, the arrears print item uses 未納, and the general print and mail items use メニュー. Other places use なし in the designer, and All or 督促通知 in the form setup. The mode enums in ctlMailSoushin and ctlAtenaInsatsu are probably being restated around the kind of document produced, so every assignment has to move to the new members or the project won't build.

I'm mapping each caller by what it is meant to produce, not by its old tab name. Arrears mail becomes 督促メール. Arrears printing becomes 督促ラベル. Overpayment mail becomes 過誤納メール. The general address print becomes 宛名ラベル. Elsewhere the designer defaults become 宛名ラベル and 一般メール, and the daily-report mail becomes 入金確認メール. I'm keeping the order the comments rely on, mode first and then BringToFront, because the controls probably read the mode when they are shown.

One case needs a careful look. tsmメール送信_Click is going to 督促メール, but its comment still says it opens the mail control in a general mode rather than an arrears tab, and the designer default for that control is 一般メール. The comment and the value disagree, so I need to confirm which mode that item should really set before finishing. The rename also needs a search for any remaining uses of the old member names across the project. A test should open each menu item and check the control's mode property afterwards. It should also check that the arrears and overpayment mail items land on different modes, and that the arrears print produces dunning labels rather than plain address labels.